Code written against other controller generations does not compile against the timers wrapper. It uses different names for the timer type values, calls the day accessor as get_WeekDay/set_WeekDay methods, builds a Timers from a byte array with no offset, and expects to set the six per-aerator single, daily and multi flag bits, which today can only be read. The wrapper should accept all of these so that code builds and runs unchanged. The existing names and numeric values must keep working.

Today the timer type enum ends at User = 7, with explicit codes above it. The day indexer carries an IndexerName of "WeekDay", so the compiler names its accessors get_WeekDay and set_WeekDay. C# callers still cannot call those accessors as plain methods. The flag byte at Aerator + 96 in TMR has readers for bits 0x01 through 0x20 but no writers, and the only constructor takes a byte array and an offset. The gap is in naming and coverage, not in behaviour.

For the enum, I add aliases after User so that no existing value moves. Frequency maps to Single, Day to Daily, Week to Multi, BiWeek and SplitPondDaily to SplitDaily, Month and SplitPondMulti to SplitMult, and Weekdays and DailyDays to DailyWkd. Because several names now share one value, ToString on those values may return either name, so nothing should depend on that text. For the indexer, I cannot keep the attribute and also declare explicit get_WeekDay/set_WeekDay methods, because the generated accessor names would clash. I drop the attribute and forward the two methods to this[Day], so indexer syntax keeps working. The flag setters are overloads of the existing reader names that take an extra bool. They share one read-modify-write helper that sets or clears a single mask and leaves the other bits of that byte alone, including the two upper bits. The one-argument constructor forwards to offset 0.

The same treatment goes to SolarMixers and SetPoints, and the command enums get their own aliases. Tests should check four things. Each setter changes only its own bit, and the matching reader returns what was written. get_WeekDay and set_WeekDay agree with the indexer. Timers(bytes) matches Timers(bytes, 0). Every alias equals its target's numeric value, while the original values stay the same.